Temporary files for reports are built from paths with hard-coded Windows backslashes. On systems that use a different separator or case-sensitive file names this breaks. The panorama views ask for "2Temp.png" while the polar chart is written as "2temp.png". The IHC image temp folder is rooted under the documents folder, while every other Temp use sits under the projects path. The report images and the Temp path saved in the database should resolve to the same real locations on any platform, so that reports and their images keep working outside Windows.

Right now every temporary location here is assembled as plain text. The map export uses default_ProjectsPath plus "\Temp\". The polar chart is deleted and regenerated at default_ProjectsPath plus "\Temp\2temp.png". ResizeTempImage saves to _pathTemp + _nameImage, and it only works because the caller passes a name with a leading backslash in front of Path.GetDirectoryName's result. The IHC image folder is reffMain._pDocuments + reffMain._pDocumentsSubFld + "\Temp\" + project + "\" + session + "\". Each file in it is then appended directly to that trailing backslash. On Windows all of this happens to work. Anywhere "\" is not the separator, it yields one long file name in the wrong directory.

There is a second, quieter problem. ViewPAN15 and ViewPAN30 pass "2Temp.png" to SetImagePanorama, but GeneratePolarGraphics writes "2temp.png". A comment even admits this relies on Windows treating names case-insensitively. On a case-sensitive file system the panorama report would not find the chart it just produced, so I use the lowercase name in both views and drop that comment.

I switch the joins to Path.Combine rather than swapping "\" for Path.DirectorySeparatorChar everywhere. Combine inserts a separator only where one is missing, so ResizeTempImage no longer depends on the caller smuggling a backslash into the name. The IHC caller can then pass the bare file name. Combine does not add a trailing separator, though. Every place that used to append a file name straight onto _pathTmp has to become a Combine as well, both when images are picked in the dialog and when SetListIHCImagesOnStart rebuilds the list from the folder. Directory.Exists and CreateDirectory accept the folder with or without a trailing separator, so those calls are fine. strPath in the map export is different: the code after it probably keeps concatenating a map name onto it, so I keep its trailing separator by appending DirectorySeparatorChar after the Combine.

For the IHC folder I also move the root from _pDocuments plus _pDocumentsSubFld to default_ProjectsPath. That puts it under the same Temp folder as the map, the polar chart, and the Temp path stored with images. Having two roots for "Temp" invites the same kind of drift again. It is a behaviour change for any temp images already sitting under the old documents location. Those probably just won't be reloaded by SetListIHCImagesOnStart, and since they are temporary copies that seems acceptable. Still, I should check whether anything else reads that old location.

Path.Combine has one edge worth keeping in mind. If a later segment is rooted, everything before it is discarded. prj_name and session_name are trimmed but otherwise used as they are, so a name containing a separator or a drive prefix would now behave differently than before. The main form also writes the Temp folder path into SQLite. That string should be built with the same Combine so the stored value matches what this file reads and writes. Other files that build Temp paths should be checked for the same treatment.

A test should pin down several things. The IHC temp path equals Combine(default_ProjectsPath, "Temp", project, session), and each pathTmp is that folder combined with the bare file name. ResizeTempImage writes into the given directory rather than next to it. The file SetImagePanorama loads for the 15° and 30° views is exactly the one GeneratePolarGraphics wrote. Running this on a case-sensitive file system is what would actually catch a regression in that last point.